Price and CO2e values for a producing unit come out inflated in this branch. They are scaled by the interval's length in minutes, so longer intervals report much larger costs and emissions than they should. Each entry should carry the plain per-key factor from the price and CO2e factor series, so that reported costs and emissions are correct.

In this branch, kilowattHourPortionSerieBetweenWorkTimes is built from a single key with kWhRated. The price and co2e series, however, take priceSerie[producingUnitData.EnergyType][key] and co2efactorsSerie[...][key] and multiply them by (IntervalEnd - IntervalStart).TotalSeconds / 60, which is the interval length in minutes. These look like per-unit factors (cost or emissions per kWh). The energy side already captures the amount through kWh, and later kWhTotal is computed from the energy series times workTimePortion. So the minute multiplier probably scales the result a second time, inflating it in proportion to the interval duration.

I'll drop the multiplier and store the raw factor for the key, matching how the energy series is built. I still need to check how price and co2e are combined with kWhTotal further down, so that nothing else expects a duration-scaled value. A test should use a long interval (for example an hour) with known factors and confirm that the price and CO2e entries equal the factors, not factor × 60.